Signing in through Google Play against the online backend has to end cleanly when the server fails at any step. That covers a server that is down, an account that already exists with another password, and a name already taken in different letter case. In each case the player should see the no-internet error with no loading window or secondary panel left open. No nickname should be stored, so the player is never left stuck or half signed in.

As I understand it, the sign-in runs as a chain: a profile query, then a login, then a sign-up when the login does not succeed. Each link can fail on the server side. I suspect a failure partway through does not always stop the chain. It may not close the loading window or the secondary panel, or it may still write a nickname into UserData. Whatever handles each step's failure has to stop, hide the loading state and show the ErrorWindow. I still need to look at the exact spots in the sign-in code. I would rather treat every failure the same way than special-case one of them, because that is how the existing FailedGooglePlaySignInShowsNoInternet case in the menus tests already reads.

The test in ParseTests should be a theory over three failures. For "down", I call ServerDown after OpenOnline. For "password", I create the same account name through REST with another password first. For "taken", I create the name in upper case, which probably collides because the server compares names without regard to case. Each case clicks LoginViaGooglePlay and waits for the error. It then asserts that neither LoadingWindow nor SecondaryPanel is shown and that NickName is null. The conflicting user gets deleted in a finally block with its own session token. The down case makes no such user, so it skips the cleanup.